Exporting a DataTable to a string with DBExport.ExportDataTableToString fails when the table has rows marked for deletion that are not yet accepted. The string export should leave those rows out, just as the file export does, so both outputs agree.

Right now ExportDataTableToString writes the header line of fitted column names, then loops over every row in table.Rows and joins the fitted values from row.ItemArray. A row that has been deleted but not yet accepted stays in the Rows collection with RowState Deleted. Reading its ItemArray throws, because the current version of a deleted row cannot be read. So the string export breaks on any table with pending deletions. Even if it did not throw, it would print data the user has already removed. The file export probably skips these rows already, which is why the two disagree.

The smallest fix is to skip any row whose RowState is Deleted inside the loop. I prefer that over calling AcceptChanges or copying the table first, because the export should not change or copy the caller's data. Other states such as Added and Modified still go out as they are now. The test builds a one-column table with Ann and Bob, accepts the changes, deletes Ann, and expects only the header and Bob's line, fitted to width 4.